Two problems in single-player mode. Opening the options menu during a round does not pause it, so key presses still chop the tree behind the menu. Finished rounds also never reach the leaderboards: the top score should keep the best round, and the total-chops board should show the running total.

Right now BringInPanel only brings the panel in and records it in activePanels. Nothing about game state changes, so TreeManager keeps taking input while the options menu is open. The fix is to move state from Playing to Pause whenever MenuOptionsPanel comes in during play. Checking Playing first means a menu opened from the title screen leaves state alone. TreeManager.CanPlay also has to refuse input while paused. hideOptions presumably puts state back to Playing, but I still need to confirm that, because the test expects chopping to work again afterwards. The test should check that a chop during the pause does not score and the next chop after hiding does.

At the end of a round the code adds to the timber_totalPoints and timber_totalRounds prefs but never submits anything to the boards. I will call setScore with points[0] for leaderboards_topscore and with TotalPointsAll for leaderboards_totalchunks. TotalPointsAll probably reads the running total I just updated, so its call comes after the prefs write. A test over two games should show the top-score board holding the larger score and the total board holding the sum.